The Lua wrapper for GameManager.UpdateInitProgress is hard to read. The argument count is held in a variable named num, and the three-argument branch repeats the two-argument branch under names like gameManager2 and stat2. The wanted result is clearer naming with no change to how Lua calls behave, so the binding is easier to maintain.

The wrapper reads the Lua stack top into num. If it is 2, it checks the GameManager at index 1 and the eInitStat at index 2, then calls UpdateInitProgress with 1f. If it is 3, it does the same checks, reads index 3 with luaL_checknumber, narrows it to float and calls with that. Any other count throws "invalid arguments to method: LuaFramework.GameManager.UpdateInitProgress". The only issue is naming: num says nothing, and the suffixed gameManager2 and stat2 suggest the second branch differs in its values when it only differs in progress.

I'll rename num to count and reuse gameManager and stat in the second branch. Each if block is its own scope, so C# allows the same names there. I could instead merge the branches and read the optional third argument conditionally. That would change the structure and how errors arise, and this is meant to be a pure rename. Nothing outside the method refers to these locals. A test should show that two arguments still pass 1f, three pass the given number, and other counts still raise the same error.